In a game room, the chat bar's mic and speaker toggles change their look but do nothing. Turning them off should actually stop sending my own voice and mute the other players, so the buttons control the voice channel as shown.

In ChatComponent, MicToggle and ReceiverToggle are looked up under bottomGroup, but nothing listens to their onValueChanged. Clicking them only flips the toggle state, and the voice SDK never hears about it. The fix is to register OnMicToggleChanged and OnReceiverToggleChanged right where the toggles are found. The mic handler should probably call enableLocalAudio with the new value, and the speaker handler should call muteAllRemoteAudioStreams. Wiring through onValueChanged rather than a click handler means a change made in code also reaches the voice channel. That matters because the role sets the toggles on at the start. I still need to check whether that initial setup fires the listeners too early.

The flow test in GameFlowTests should cover this once the Gobang board is up. It should find bottomGroup under UI_CommonPlayingPanel and click both toggles from their on state. It should capture log lines containing "Audio" and assert that exactly enableLocalAudio(False) and then muteAllRemoteAudioStreams(False) arrive, in that order. The muteAllRemoteAudioStreams(False) case needs a look: if the handler passes the toggle value straight through, turning the speaker off logs False, which would not mean mute.